The List & Label 14 wrapper breaks on 64-bit processes. It renders a stored page into a device context (LlStgsysDrawPage) and displays RTF content into a device context (LlRTFDisplay). In both cases it passes the pointer to the rectangle into native code as a 32-bit integer. Under x64 the pointer can be truncated or the arguments misaligned, so these calls can fail or read memory that is not the rectangle. The table field and table line callback structures also store device context handles as 32-bit ints. Both calls and both structures should behave correctly whatever the process bitness.

Today the wrapper declares the rectangle parameter `pRC` of `_LlStgsysDrawPage` and `_LlRTFDisplay` as `int`. The managed methods that call them allocate 16 bytes with `Marshal.AllocHGlobal`, copy the RECT into that block with `Marshal.StructureToPtr`, and then cast the resulting `IntPtr` to `int` before making the call. After the call the block is freed. The device context parameter `hDC` is already an `IntPtr` in both declarations, so the signatures are inconsistent: one handle has pointer width and the rectangle pointer does not.

The cause is the `(int)` cast on an `IntPtr`. On a 64-bit runtime, an explicit conversion of an `IntPtr` whose value does not fit in 32 bits throws an OverflowException. A value that does fit still reaches native code with the wrong argument width. In the second case, the native side reads the wrong address for the rectangle. On 32-bit it happens to work, which is probably why nobody noticed.

The fix is to declare `pRC` as `IntPtr` in both P/Invoke signatures and pass the allocated pointer straight through. I considered two alternatives. One is passing `ref RECT` and letting the marshaller pin it, which would also remove the manual allocation. The other is declaring it `long`, but that would break 32-bit. I keep the existing AllocHGlobal/StructureToPtr/FreeHGlobal pattern so behaviour and lifetime stay exactly as they are, and only the width changes. The other `int` handles in these signatures, such as `hStg`, `hPrnDC`, `hRTF` and `pReserved`, deserve a look of their own. `pReserved` is always passed as 0. `hPrnDC` is a DC and is probably also pointer-sized natively, but I leave it alone here rather than widen the scope without checking the headers.

The same width problem affects the callback structs `LlTableField` and `LlTableLine`. Their `hRefDC` and `hPaintDC` fields are declared as `int`, although the native structs hold DC handles. On x64 that shifts every later field, including `rcPaint`, `nLineDef` and `nIndex`, so the two DC fields need to become `IntPtr`. The `nSize` value these structs carry then follows the real layout, but code that fills it in should be checked to make sure it computes the size with `Marshal.SizeOf` and not a hard-coded constant.

One edge case remains in both methods: if the native call throws, the free is skipped. That is existing behaviour and outside this change. For tests, an x64 run of the DrawPage wrapper on a stored preview file should draw without an overflow and return success through `LLException.CheckReturn`. RTF display into a bitmap DC at a known rectangle should render inside that area. Finally, `Marshal.OffsetOf` for `rcPaint` in both table structs should match the native offset on both bitnesses.